A dish tile in the fast-food screen ends up half filled when the dish has a units list that exists but is empty. The error is thrown and silently swallowed partway through. An empty list should be handled the same as a missing one, so the tile renders consistently.

Right now the tile code only checks that `dishes.dishesdns` is not null before it reads `dishesdns[0].pricea` to set `dishesPrice`. When the list exists but holds no units, that index throws. The surrounding catch swallows the exception. By then the name, the `dishesno` visibility and `dishesNameBig` are already set, but the price and the special-offer and member-price lines that follow are not. The tile is left partly filled. The existing comment already says as much.

The smallest fix is to widen the guard so an empty list takes the same path as a null one. I can check `Any()` by adding `System.Linq`. Checking `Count > 0` would also work, but I'd need to be sure of the collection's type. Whatever the null case does after that branch, the empty case should now match it. A test should feed a dish with an empty `dishesdns` and assert that the tile looks the same as with a null list, with no exception reaching the catch.